The climb-entry and tip-capture calls in the player climbing code are hard to read. Flags called `dish`, `free` and `against` don't say what they control, so a reader can't tell from a call site whether the climb is under a dish, whether its direction comes from player input, or whether tip capture uses the remembered wall. The wall-probe entry relies on a default. Every call site should state its intent plainly, so climbing behaviour is easier to reason about and harder to break.

Right now `EnterClimb` is called three ways: the dish probe passes `dish: false, free: true`, the wall probe passes only the normal, and `StoryCling` passes `dish: false`. `TryCaptureTip` takes `against: false` while the wall still holds, and `against: true` once it is lost, before `TryMantleRoof` and the grace countdown. None of these names describe the behaviour. I'm renaming the flags in their declarations, which probably live elsewhere in this class. The dish flag becomes `underDish`, the flag that seeds the climb from player input becomes `seedFromInput`, and `against` becomes `useRemembered`, because the lost-wall path falls back to the remembered face. I'm not adding an enum or splitting the methods, because the logic behind each flag doesn't change and a rename keeps this a readability fix.

The dish probe keeps its values under the new names. The story cling ends up passing `seedFromInput: false`, because a scripted cling shouldn't take its direction from whatever the stick is doing. The wall probe now passes `true` as its second argument instead of relying on the default. I need to check that the parameter order really puts the input-seeding flag second, so that positional `true` means what I intend. Every other caller using the old names has to be updated too, and the dish comment that still cites `dish` and `free` should be reworded. Tests should pin down that each entry path seeds or doesn't seed as before, and that tip capture tries the current face first and the remembered one only after the wall is lost.